The device enums carry leftover duplicate members marked "values read by 004 BusinessLogic", such as McpMoveResult's WrongContainerPosition, DeviceError, Cancel and Ok alias. They should be removed, and business logic should map results from the devices' real values so the enums stay clean and mean one thing.

Today the MCP move handling switches on the legacy McpMoveResult members. WrongContainerPosition gives an error with the WrongContainerPosition move error. DeviceError gives an error with Communication. Cancel gives Canceled, and Ok gives Success. In the enum, only Ok is tied to a real member (Ok = Success). The other three are separate members appended after Success, which the device layer probably never produces. So a real PositionNotReached, DeviceInUse or MovementCancelled result probably drops to the default branch. Once those extra members are deleted from the enum, this switch no longer compiles anyway.

I map each case to the real member whose meaning fits: PositionNotReached to WrongContainerPosition, DeviceInUse to Communication, MovementCancelled to Canceled, and Success to Success. The alternative is to keep the alias members, but that keeps two names for one state. DeviceInUse being reported as a Communication error is a judgement call, and I keep the existing McpDeviceMoveError target. The same cleanup reaches MoveToAbsolutePositionStatus and the Loadcell enum, so other callers need checking too. Tests should pin each McpMoveResult value to its Outcome and McpDeviceMoveError.